The test files label their classes and tests with "Job N" numbers, as in "Jobs 14 to 20" at the head of the piece tests and a "// Job 14" marker above a test. These numbers point at a work breakdown that means nothing to anyone reading the tests now. They add noise and will mislead once that numbering drifts. The comments should say only what each test class covers, in plain words. This applies to the level-piece tests and to the other test classes alike, so the suite reads the same everywhere. No test behaviour should change.

The level-piece test class opens with a comment that starts "Jobs 14 to 20" and then lists what it covers: switches and colour panels, pressure buttons, boxes, the key box, teleporters, minecarts and the moving pieces. Seven tests each carry a bare marker line from "// Job 14" to "// Job 20" above their [Fact] attribute. The test names already say in full what each one checks, for example ASwitchOpensItsGateAndLowersItsSpearForItsTimeAndPausingHoldsTheCount. So these markers add no information, and they tie the file to a numbering that lives somewhere outside the code.

My fix is to drop the job reference from the header and keep the list of pieces, starting the sentence with "The level pieces". I will delete the standalone job markers entirely. I could rewrite each marker as a short summary, but the method names already do that job, and a summary would just repeat them. Where a job comment elsewhere also holds real explanation, I keep that text and strip only the "Job N:" prefix. Examples are the friction note in the hero tests and the cheat, sign-in and SaveLevels notes in the cheat tests. The same clean-up covers the headers of the start, level, menu, hero, damage and cheat test classes, so no job numbers remain anywhere in the suite.

Nothing executable changes. The Get and Speed helpers, the test bodies and the assertions stay exactly as they are, so there is no new behaviour to test. The only check is that the suite still compiles and the same tests still run and pass. A search for "Job" across the test files afterwards should come back empty.